The loading screen controller holds onto which root view type it was enabled for and exposes that through a public getter. Nothing needs that value, and it can drift from the real current view. I'd like that stored state gone so the controller only tracks loading progress and timing.

Right now Enable(RootView.ViewType viewType) logs the view type and also saves it into mViewType. That field starts out as RootView.ViewType.Loading and is handed out through a read-only ViewType property. The rest of the controller's state is mEnabled, mLoaded, mEnabledTime, mDisabledAt, the text index and the timer flag, and none of it reads mViewType, so the field is a cache of which view the caller asked for. That's the only reason it exists. Any consumer reading it could end up with a stale answer, so I'd rather drop the field and the property than keep them in sync.

The Enable signature stays the same and its log line still uses viewType, so callers passing the argument don't change. Any code that reads the ViewType property probably lives in other files. I need to find those places and switch them to wherever the current view is really tracked, likely RootView itself. A compile is the main check. A test should confirm that enabling resets progress and sets IsEnabled as before.